The project does not build: a derived NPC calls `IsLocked()` on `statusCtrl`, but in the NPC base class that member is a plain float. The base class also carries other stray public members with unclear names and odd types. The NPC code should compile again. Dead objects should still ignore hits and stay out of state 1 once their timer runs out.

The NPC base class declares four public fields, three of whose names don't match their types: `statusCtrl` and `monsterActor` as floats, `stateSoundPlayer` as an `Animation`, and `componentAudioSource` as an `AudioSource`. A derived NPC treats `statusCtrl` as an object with `IsLocked()` in two places. One is the state timer branch that sets `iObjectState` to 1, and the other is the early return in `ObjectBeAttacked`. Calling a method on a float can't compile. The other three fields look like unused leftovers that probably also show up as serialized slots.

I could retype `statusCtrl` as some status controller, but I don't know of a type that fits. The intent at both call sites reads as "don't act on a finished object," so I'll use `IsDead()` there and drop all four fields. That assumes `IsDead()` is reachable from the derived class; I still need to confirm it.

The catch is that any "locked but alive" meaning is lost. I also have to search the project for other uses of the four fields before deleting them.

A test should check two things: a dead object returns early from `ObjectBeAttacked`, and its `iObjectState` doesn't become 1 after `fObjectStateTimer` drops below zero. A live object should still do both.